When a new group, user or other record is saved the first time, its object keeps 0 as its key, so a second Guardar on the same object fails instead of updating the row. Saving a new object again should just work. Separately, creating a new user on demand for a login currently leaves that login unset.

Today the RowUpdated handlers (Actualizando) for GrupoUsuario and Usuario run SELECT @@IDENTITY after an insert and put the key into NewIde only. The in-memory row keeps the 0 placeholder in idGrupoUsuario or idUsuario. The idGrupoUsuario and idUsuario getters read dr, so a later Guardar on that object probably goes out as an update against key 0, or fails some other way. Reloading the object works, but callers should not have to do that. The fix is to write NewIde back into the row in the handler. The key column is most likely read-only, probably because it is an identity column, so I clear ReadOnly on it first. I keep this as a local write-back in each handler rather than refetching the object after Guardar.

The same pattern applies in FormMed, Precio, Articulo, GenUsuarioWeb and OpcArch/OpcUsuarioWeb, and their comments that say the row keeps zero need updating. In the path that creates a user by login, IdUsuario == 0 with Alm set, the new Usuario is saved without its Login, so I assign Login before Guardar. A test should create each object, save it, change a field, save it again, and check that the reloaded value is the new one.